Renaming an action in the action editor leaves every button mapping that uses it pointing at the old name. Those buttons then show nothing in their combo boxes and fall out of step with the action list. Even when the name stays the same, only the first short and first long mapping in each mode get the new keys and toggle, and the wheel, texter and mode-change settings are never refreshed. Editing an action should update every mapping that uses it, under its new name and settings. A rename to a name another action already uses should be refused.

Today the edit handler, after the dialog returns true, removes the old key from _Stik.ActionList and re-adds the action as vm.ActionName plus "," plus vm.Toggle. It then walks _Stik.ButtonMappings looking for mappings whose ActionName or LongActionName equals vm.ActionName, which is the new name. Two things break. If the user renamed the action, no mapping matches the new name, so nothing is updated and those buttons keep a name that no longer exists. When something does match, FirstOrDefault updates only one short and one long mapping per mode. On top of that, only Toggle and KeyItems are copied. MouseWheelMove, Texter and ModeChange, and their Long counterparts, keep their old values, even though ChangeMapping sets them from the key item.

The fix is to match on the old name, GridSelectedValue.Key, and use foreach over Where so every matching mapping in every mode is updated. Each match gets the new name, toggle, key list, wheel, texter and mode values on both the short and long halves. I considered calling ChangeMapping per button instead. But ChangeMapping works on one button in the current mode and looks the name up in the display ActionList, so assigning the fields directly is simpler and covers all modes. I need to check that GridSelectedValue.Key is the bare name without the toggle suffix. The comparison against mapping ActionName depends on that, and the duplicate check below compares it against the bare vm.ActionName.

I also have to guard against duplicate names. The grid's ActionList is built from the part of each key before the last comma, so two actions differing only in toggle would collide in the view. Like AddGridItemCommand, I'll return early when the name changed and another key's name part already equals vm.ActionName. That check must run before the remove and add. Keeping the same name passes, because the check only applies when vm.ActionName differs from GridSelectedValue.Key.

The display side needs work too. After the mappings are renamed I call SetBoundActions so the bound-action bookkeeping reflects the new names. I raise ActionList and then RaiseAllButtonsChanged so each combo box re-reads its mapping. There's a trap here. When ActionList is replaced, a combo box whose selected item is gone writes null back through its binding. That null reaches ChangeMapping or ChangeLongMapping, and the empty-name branch clears the mapping. So a rename could wipe the very mappings I just fixed, and a plain refresh might do the same. To stop that, both methods return early on a null actionName when ActionList still contains the button's current mapping, read through GetMapping or GetLongMapping. A real clear probably arrives as an empty string and keeps working. A null for a mapping whose action really is gone still clears it, which is fine.

One edge case still needs a look. GetMapping may return null or an empty string for an unmapped button, and ContainsKey with a null key would throw on a dictionary. I need to check what GetMapping returns for an unmapped button and how ActionList is typed.

Tests should cover the following. Renaming an action updates both short and long mappings in every mode, including several buttons in the same mode. The new wheel, texter and mode values are copied onto the mappings. A rename to an existing name leaves ActionList and all mappings untouched. Editing keys without renaming still updates every user. A null write from a combo box after the refresh does not clear a mapping whose action is still listed.